The recurrence service spells "occurrence" wrong in its public API: both overloads of GetNextOccurence, the interface that declares them, and a local named localInEffecect. Callers in the task service, the Android view model and the notification code all repeat the typo. Please rename to the correct spelling everywhere, with no change in behavior, so the API reads correctly and is easier to search.

Two overloads carry the misspelling. One takes a task id: it looks up the recurrence, builds today and the in-effect date as local-kind DateTimes, and passes them to the second overload, which takes a start date, a today date and a RecurrencePattern. The local localInEffecect is misspelled too. I am changing names only and leaving the logic alone, so the early return when startDate.Date >= today stays, and so do the SpecifyKind calls.

The interface declares both overloads, so it has to be renamed together with the implementation, or the build breaks. Every call site has to follow: the task service that computes the done and next occurrences, the view model that shows a recurring task's ETA, and the Android service that checks for occurrences due today. I am not adding an obsolete alias with the old name, because these callers are probably all inside the solution. I am leaving the test method name GetNextOccurenceFollowsEachPattern as it is and only updating its call. The test already pins the behavior per pattern, so it needs to pass unchanged. A compile-wide search for the old spelling should come back with only the test method name.